Several module navigation methods take their payload as a plain object, so callers can pass anything and mistakes only show up at runtime when the target view reads it. Each navigation method should declare the specific parameter type its view expects, so that wrong arguments fail at compile time.

In the DatabaseReplication navigation interface, NavigateToAddEditCertificatesOnVesselDialog takes an INavigationContext and an object value, and the implementation forwards that value to Navigate under the method's nameof key. Nothing ties the object to what the dialog actually consumes. I am retyping it to DatabaseReplicationParameter and renaming the argument to parameter. I am doing the same across the other modules: VoyageAttachmentParameter, CrewBackDateNavParam, HOBGroupNavigationParameter, BulkImportSparesNavigationParameters, MarineMaintenanceStartParameter for the drill maintainer view, and CrewMaintenanceAttachmentParameter in NavigateAddAttachment. In that last method, the trailing optional object stays object but becomes value. The alternative is to keep object and cast inside each view. That pushes the failure back to runtime, which is the problem I want to remove.

Interface and implementation must change together, and every caller needs checking, since ones passing other types or anonymous objects will stop compiling. The receiving views probably still cast to these types, and those casts need a look. Navigate still takes the value untyped, so behaviour is unchanged. A test should confirm that each call forwards the parameter instance and the right key to Navigate.